Callers of NodeSpacingModel reach its spacing values through cryptic one-letter members such as a, b, e, f, i and j. Readers cannot tell which spacing is meant without opening the model. Callers should use the descriptive getters directly, and the opaque names should go.

NodeSpacingModel has a block of virtual one-letter members that only forward to the real getters. The two-argument a and b go to GetNodePairHorizontalSpace and GetNodePairVerticalSpace. The no-argument a and b go to GetHorizontalSeparation and GetVerticalSeparation. e goes to GetHorizontalOffset, i to GetVerticalBase, and both f and j go to GetVerticalOffset. Overloads share letters, so a call like a() next to a(left, right) means two different things. Keeping the aliases while adding comments would leave this ambiguity in place. I would rather delete them and point each caller at the getter its alias resolved to.

I have to keep the mapping exact. In particular, i becomes GetVerticalBase and j becomes GetVerticalOffset, even in the horizontal branch of the grouped-node spacing. Otherwise results would shift. The callers that need rewriting are the sibling-spacing code, the level-size and separation helpers, the anchor edge-spacing setup and the minimum-separation computation. The aliases are virtual, so a subclass may override them, and that still needs a look before I delete them. Compiling will flag any leftover callers. Layout tests should pin down that spacing and separation values come out the same in both orientations.